The project folders have dropped their numeric prefixes, so 043_Model is now Model. The test fixture that copies the sample solution still looks for the old 043_Model/sample path, so it finds nothing. It should point at the renamed folder so the model tests run again.

The SampleSolution fixture resolves its sample directory from AppDomain.CurrentDomain.BaseDirectory plus "../../043_Model/sample". It then copies every file under that sample's Solution folder into Dir, which the tests use as $SUPPORTDIR. The folder has been renamed to Model, so the path no longer exists. Directory.GetFiles would throw before any test starts. The summary comment names the old folder too.

The fix is to change the relative path to "../../Model/sample" and update the comment to match. I am keeping the "../../" relative form instead of switching to a root-walking helper like CycleManagerTests.Root(). The rename is the only thing that changed, so the lookup method can stay as it is. The Substring offset into Solution depends only on the length of sample, so it still works with the shorter name. The other test suites that pointed at 043_, 034_ and 045_ folders already have the same rename. A run of this suite is the check that the fixture finds and copies the Solution files again.